Deploying an InfoPath template whose extension is in upper case, such as "AUDIT.XSN" sitting in the working folder, does not extract from a temporary copy: the case-sensitive checks skip the copy and the cab path ends up as the template's own path, so the template itself is at risk. Names containing "xsn" elsewhere also get mangled. Separately, a form title or file name containing a quote or ampersand produces malformed feature and elements XML. All three form libraries should handle extensions case-insensitively, always work on a copy, and emit well-formed XML.

Right now, when no DllPath is given, ProcessForm builds cabFile from the current directory plus fi.Name.Replace("xsn", "cab") and copies the template there only if FormPath ends with ".xsn". Both steps are case-sensitive. For "AUDIT.XSN", Replace finds nothing, so cabFile is simply the template's name in the current directory, and EndsWith fails, so no copy is made. If the template lives in the current folder, cabFile is the template itself, and the extraction and whatever cleanup follows probably operate on the original rather than on a throwaway copy. Replace also rewrites every "xsn" in the name, so "myxsnform.xsn" becomes "mycabform.cab", which is harmless but wrong.

I'll use Path.ChangeExtension(fi.Name, "cab") so only the extension changes, whatever its case, and the copy can never share the template's name as long as the extension is xsn in some case. The guard becomes EndsWith(".xsn", StringComparison.OrdinalIgnoreCase). A case-insensitive Replace would still touch the middle of the name, so ChangeExtension is the cleaner fit. Non-.xsn paths keep their current behaviour: no copy, and extraction reads a cab that may not exist, so the catch rethrows. I'll reword the comments to match.

The XML builders concatenate values straight into single-quoted attributes: the File Url and Name in GetElementsXML, and the Title plus the ElementFile locations for the template and, when HasCodeBehind is set, the DLL in the feature XML. An apostrophe in a title like "Manager's Review" or an ampersand in a file name breaks the document. Wrapping each inserted value in SecurityElement.Escape fixes this with the least disruption; switching to XmlWriter or XDocument would be more thorough but rewrites working string-building code for no extra gain here. Escape covers quotes, apostrophes, ampersands and angle brackets, which is all that matters inside an attribute. It returns null for null input, and concatenating null yields an empty string, so a missing Title behaves as before. The FeatureID goes through unchanged because a GUID with its braces stripped never contains these characters. The summary comment on GetElementsXML, which currently says values are not escaped, needs updating.

While in this area, the batch Process is waited on but never closed. Adding p.Close() after WaitForExit releases its handle promptly instead of leaving it to finalization. Nothing reads the process afterwards, so closing it there is harmless.

The same three patterns exist in the BrileVel InfoPathFormsLib and InfoPathFormsWSPLib libraries, so I'll make the matching changes there: ChangeExtension with the case-insensitive guard, escaping in their elements and feature builders (which take the file name after the last backslash rather than calling Path.GetFileName), and a Close after their WaitForExit. Keeping the three in step avoids one library still damaging templates that another handles correctly.

For tests, the key case is an upper-case "AUDIT.XSN" cabinet in the current folder containing a manifest and a DLL. ProcessForm should report finding code behind and succeed, and the template file must still exist afterwards; the test should check this through each library. Another test should use a title with an apostrophe and a file name with an ampersand, then parse the generated feature.xml and elements.xml with XDocument and check that the attributes come back with the original unescaped text. A lower-case name containing "xsn" in its middle would pin down that only the extension changes.